After a successful plan payment, the tracking code we store and send back to the app is the card number, not the payment's transaction id. The return redirect and the saved payment result should carry the real tracking code, so users and support can trace the payment.

At the moment the payment callback sets viewModel.trackingCode from result.cardNumber. So the tracking code that is persisted, and probably the one appended to the return redirect, is really a card number. The fix in the controller is to set trackingCode from result.transId.ToString(). The card number already has its own field, cardNumber, so it does not need to live in trackingCode as well. Mapping the transaction id here is better than adding a new lookup, because transId is already on the result and is the key that PaymentResult rows are matched on.

The existing test in PlanOrderTests only checks the Location header for "isdone=true", which is too loose to catch this. I'll make it assert that the location ends with "isdone=true&trackingcode=" followed by paid.TrackId. I'll also assert that the stored PaymentResult whose TransId equals paid.TrackId has a TrackingCode equal to the same value. That pins down both the redirect and the saved row.